Several names in the local-data code say nothing about their role. Parameters and locals are called things like `array`, `type2` or `d`, and the numbered exception variables read like placeholders. The names should describe the value they hold, so the code is easier to read and review. Behaviour must stay the same.

In this file, `Initialize(Type[] array)` gets or creates each type and initializes it. The parameter name only repeats the collection's shape, so I'll call it `types`. In the lookup loop over `dictionary`, `type2` is the key being tested with `type.IsAssignableFrom`. That is a candidate for the requested type, so `candidate` says what it is. Both renames are local, and the control flow and the `continue` stay exactly as they are. Renaming a public method's parameter can break callers that pass it by name, so I still need to search for `array:` call sites.

The same cleanup goes into the sibling files. `Set(CLDI d)` becomes `cldi`, and the builders dictionary becomes `builders`. The catch variables drop their numeric suffixes, which works because each catch block has its own scope. There is one visible change: the log prefixes now come from `CurrentClassName` instead of a literal, so its exact text and spacing need a look. Existing tests should pass unchanged.